When a plugin loads, the host prints what that plugin registered: its sigils, cards, pelts and appearances. Custom stat icons are never listed. A plugin that adds a stat icon, such as the Puppeteer part's Carnival Master, therefore gives no sign in the output that the icon exists. Tests cannot check it, and someone reading the output cannot see it. The load summary should also list each new stat icon with its rulebook name and description.

The summary method in Plugins walks each registry the API keeps: AbilityManager.NewAbilities, CardLoader.AllData, PeltManager.AllNewPelts and the appearance list. For each one it skips the entries counted at the last load and prints the rest. It then stores the new counts in the static "seen" fields, so every plugin only reports what it added. StatIconManager.AllStatIcons has no such pass, so stat icons never appear. I want to follow the same pattern: add an iconsSeen counter, print "stat icon NAME: DESCRIPTION" from icon.Info.rulebookName and rulebookDescription for every entry past that counter, and update the counter next to the others. I place the line after the sigils and before the cards, because an icon is closest to a sigil. I prefer this Skip-by-count approach over diffing against a snapshot because it matches the other registries and depends on the same append-only assumption.

This goes together with the battle script work. The script parser now resolves a stat icon by its rulebook name, so listing the icon lets a user find the exact name to type. The QualeRel test should pin the exact line "stat icon Carnival Master: This creature's attack is determined by the number of puppets bound to it." in the load output.